The shared report views still build their PDF output against the classic MigraDoc and PdfSharp libraries. We want the printing code in this library to run on the Core ports of those libraries instead, MigraDocCore and PdfSharpCore. The report-building methods, such as the dynamic shear overview and the interaction overview, must keep producing the same tables and text. Each file should also drop imports it no longer uses, so that moving the library off the old packages does not fail on namespaces or types that are gone or no longer needed.

Right now this file imports MigraDoc.Rendering, MigraDoc.Rendering.Printing, PdfSharp.Pdf, PdfSharp.Internal and the three MigraDoc.DocumentObjectModel namespaces. It also spells out MigraDoc.DocumentObjectModel.Document in the signatures of print232_OverviewShear_Dyna and print241_OverviewInteraction. Inside the bodies it names MigraDoc.DocumentObjectModel.Tables.Row and MigraDoc.DocumentObjectModel.Tables.VerticalAlignment.Center in full. That means changing the using directives is not enough. Every fully qualified name has to change too, or the code stops compiling once the old package reference is gone.

The Core ports keep the same type layout under a new root namespace. So the fix is mostly mechanical: MigraDoc becomes MigraDocCore and PdfSharp becomes PdfSharpCore, in both the usings and the qualified names. I could add a using alias for VerticalAlignment, as some sibling files already do, and shorten the fully qualified uses. But this file has no such alias today, and ParagraphAlignment and the other table types resolve through the plain namespace usings. Renaming in place keeps the edit small and leaves the table-building logic untouched. The qualified VerticalAlignment probably exists to avoid a clash with System.Windows.VerticalAlignment, since System.Windows is imported. Keeping it fully qualified avoids that ambiguity.

MigraDoc.Rendering.Printing has no counterpart that I plan to carry over. I drop that using here and in the sibling files. PdfSharp.Pdf.Printing goes the same way where it appears. I also clear out usings for things this file does not reference: SharedLib.Base, Xceed.Wpf.Toolkit, SHE.Database, the static import of SharedLib.Backend.Aid, the SHE.EGBUtilities models, AutomatischeModelle, TEN.Models.Material, SharedLib.Enums, the Utilities view, ExportToOffice, Components, and the Elridor and ConnectFX models. Some of these likely point at projects or packages the library will stop depending on, so keeping them would break the build for nothing. The risk is an extension method or static member that really came from one of them, such as something on Aid. I have to make sure the compiler stays clean after removal, and put back any using that turns out to be needed.

The other report files need the same treatment. That includes the ones with Document, Section, Font and VerticalAlignment aliases, the Schnittkraefte printers, and the file that pulls in PdfSharp.Pdf.Annotations and Security. Each alias target has to point at the MigraDocCore type, or the aliases will silently mix two libraries. The project file needs its package references switched as well. Anywhere that used the old printing namespace for direct printing probably needs a look, because dropping that using may leave calls with nothing to resolve against.

One thing to watch is PdfSharp.Internal becoming PdfSharpCore.Internal. I am assuming the Core port exposes that namespace, and the build will tell me. PdfiumViewer stays as it is, since it is not part of this migration.

For tests, I want a report run through print232_OverviewShear_Dyna and print241_OverviewInteraction that renders to a PDF without exceptions. The check should confirm that the merged heading cells, the right-aligned 5 mm columns and the centered rows come out as before. Comparing extracted text or page count against the previous output would catch any layout regression from the library swap.